Every caller of TemplateEngine.ArtworkRegions has to cast its result to Dictionary<string, object> before it can read "regions". These casts are repeated across the assembly builders and make the region and domain code harder to read. Callers should be able to index the result directly. Results must not change: the same regions and the same single-boundary check.

In this file, ArtworkRegions is called twice: once to build the default artwork list when no suppliedRegions is given, and once on boundaryGeometry (creases emptied, foldJunctions removed) to get the cut-only domains that the domains.Length == 1 check guards. Both calls wrap the result in a cast to Dictionary<string, object> before taking ["regions"]. The same wrapper appears in the other builders. That suggests ArtworkRegions is declared to return object even though it always hands back a dictionary. Once its return type is made the concrete dictionary, the casts are redundant and I can drop them here and at every other call site. I could keep the casts, or add a helper that does the cast. But a return type that says what the method really returns is the plainer fix, and it moves any type error to compile time.

I still need to confirm that every ArtworkRegions return path really yields a Dictionary<string, object>. I also need to find any caller that relies on the object return, for example by storing it as object or passing it on untyped; those might not compile. A regression test should pin down that the default artwork regions and the single-domain check give the same counts and contours as before.